The frequency scan view has no test coverage for delta markers combined with Next Peak. The scenario to pin down: Peak Search puts marker 1 on the carrier, Marker > Delta leaves the reference marker there, and Next Peak moves marker 1 to a lower peak. The readout must then give the level relative to the carrier in dB. This guards against regressions in the delta readout on this view.

The nearby tests already check the delta readout on another graph. They compare MarkerYValue in the measurement's DataDictionary to marker.Y minus reference.Y, and check that the second readout line ends in "dB". The frequency scan container, FreqScanViewContainer, probably has its own graph and readout path through FSGraphView.FreqScanGraph, so passing elsewhere says nothing about it. I want one scenario-level test that drives it the way a user would: the Marker hard key, the Normal softkey, then PeakSearch. At that point marker 1's X in MarkerXValue should lie between 99e6 and 101e6, which is the carrier at the meters' frequency. Then Delta, then PeakSearch and the Next Peak softkey, then Redraw so the graph state is current.

For assertions, the reference marker (Markers[1]) must sit at the trace maximum. I skip NaN points, since scan data can contain them. Marker 1 must land more than 20 dB below it, to prove Next Peak actually moved it off the carrier and did not snap back. The readout text must end with the difference formatted "0.00" plus " dB". I use InvariantCulture so the result does not depend on the machine's locale. I compare against the graph's MarkerReadoutText rather than a second-line property, because this graph probably exposes the readout that way; that is worth confirming.